The settings page still reaches the sound, localization, login, lobby and global-event managers through the generic singleton accessor `RenteZo<T>`. Other code across the project is moving to `MonoSingleton<T>` for the same job. The unclear name hides what the accessor is, and it leaves two ways of getting a manager in the codebase. The page should get every manager through `MonoSingleton<T>`. Its behaviour must stay as it is: the language dropdown, the music and sound toggles, logout confirmation, close, and listener cleanup during teardown.

Right now UISettingPage reaches SoundManager, LocManager, GlobalEventNotify, LoginManager and LobbyManager through `RenteZo<T>`. The button handlers play effects with `RenteZo<SoundManager>.GetInstance()`. OnChangeLanguage fills the title, music, sound, language and logout labels from `RenteZo<LocManager>`. AddEventAndInit first removes its GLOBAL_LANGUAGE listener and then adds it again. The close path and teardown both check `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` for null before they unsubscribe, and logout confirmation calls `RenteZo<LobbyManager>.GetInstance().ReqLogout()`.

The name `RenteZo` is unclear. Sibling files such as UISettingGame40Page, UILoginPage and the Game17New cleanup code are all moving the same calls to `MonoSingleton<T>`. This page has to move with them so the codebase uses one accessor name. I'm doing a plain rename of the type argument at each call site. I'm not adding a local wrapper or caching instances in fields. A cache would change when the singletons get resolved and could keep a stale reference after a manager is destroyed. Keeping the calls one for one leaves the timing exactly as it is today.

The distinction I have to preserve is `GetInstance()` versus `GetInstanceWithoutCreate()`. The comment in the teardown path says that lookup must not create the notifier just to unsubscribe from it. So each `GetInstanceWithoutCreate` call keeps that exact method on `MonoSingleton<GlobalEventNotify>`, together with its null check. It must not be collapsed into `GetInstance()`, or shutdown could bring the notifier back to life. Every other call stays on `GetInstance()`. I should confirm that `MonoSingleton<T>` really exposes `GetInstance`, `GetInstanceWithoutCreate` and, because Game17New uses it, `HasInstance`, and that they behave the same as before. That class is defined elsewhere, so I need to check it rather than assume.

The order inside the handlers stays the same. The music toggle still writes `Global.GAME_MUSIC`, swaps the sprite, and stops or starts LOBBY_BACKGROUND_MUSIC before it plays the click. The click therefore still follows the new setting. OnSettingDropdownItem still posts GLOBAL_LANGUAGE, then refreshes the UGUILocText components it finds, then calls SendLanguageChoice. Logout still calls ReqLogout only when the player presses OK.

Other files use `RenteZo` too, and the rename is only complete once none are left. A project-wide search for `RenteZo<` should come back empty when I'm done. If the old type is deleted while one reference survives, the build breaks, and that is actually useful as a check. I also noticed that UISettingGame40Page swaps a settings-key holder for SoundOnOff in the same pass. That doesn't affect this file, but the new key class needs to keep the same string values, or the stored preferences will stop being read.

Since behaviour is meant to stay identical, a test should pin down what this page does. Changing language should update the five labels and store the language tag in PlayerPrefs. Opening the page twice should still leave exactly one GLOBAL_LANGUAGE listener. Closing the page, or destroying it after GlobalEventNotify is already gone, should neither throw nor create a new notifier instance. Toggling music should flip the stored `Global.GAME_MUSIC` value and stop or play the background track. Confirming logout should request logout and switch to CStateLogin, and cancelling should not.